Deleting several selected rows from the calibration grid removes the wrong rows or fails partway. Removing a multi-row selection should delete exactly the selected entries, from the grid and from the calibration table, whatever their order or position.

Right now the delete handler loops over dataGridView.SelectedRows and, for each grid row, fetches the CalibrationRow at gridRow.Index from bindingSource. It removes that row's pid from the table, then calls bindingSource.RemoveAt(gridRow.Index). The trouble is that each removal changes the grid while I'm still walking the selection. Indices shift, and the SelectedRows collection itself probably changes as rows vanish. Later iterations then read or delete the wrong entries, may skip some, or can go out of range. When that happens, the table and the grid stop agreeing.

My fix is to gather all the selected CalibrationRow objects into a list first, before anything changes. Then I iterate that list, remove each pid from the table when table isn't null, and call bindingSource.Remove(row) so each deletion goes by object, not by an index that may be stale. Sorting the indices and deleting from highest to lowest would also work, but removing by object is simpler and doesn't depend on the selection order. A test should select rows that are not next to each other, including the last row, and check that exactly those are gone from both the grid and the table.